Finishing a play records nothing today. A cleared stage gives no coins or exp and does not open the next stage. The best score and missions are not kept. A final stage, the last of every ten, is not ranked against its scoreboard and pays no medal reward. A time attack keeps no best score and pays no coins. A versus win pays no reward. All of this should be saved at the end of each play, so that it survives a restart and the result screens can show it. The "next" button should also move on only to a stage that is playable.

The data class already holds the user data, `SaveUserData`, the daily reset flags and `PacificNow`. It has nothing that turns a finished play into saved progress. The result screens and the play state machines need one place to ask whether the shots are used up and whether this is a final stage. They also need a place to record the outcome. Without that, nothing a play earns reaches `userData`, so a restart loses it.

I keep the rules beside the data they change, as a few public methods the state machines can call. A final stage is a `stage` game type with `stageNum % 10 == 9`. `IsShotEnd` compares `currentShotCount` against two shots for a final and six otherwise. Six covers a stage, including its continue, and a versus match. `SaveStageResult` runs on every play, including before a continue. It always raises `maxScore` and ORs each mission flag. Mission type 0 counts perfect shots, type 1 takes the best single shot, and any other type takes the total. The best shot uses `DefaultIfEmpty()` so an empty score list gives 0 rather than throwing. The loop stops at the shorter of `missionList` and `missionClearFlag`.

The final's rank should match how the final result screen orders the board. It counts entries with a higher total, or an equal total and an earlier `lastShotTime`. A final clears at rank below 3, and any other stage clears at the season's target score. On a clear I add the exp and open the next stage only when the list has one. For a final, `newMedalAcquire` is true while `finalRank` is still 0. In that case the reward comes from `firstMedalReward`, and otherwise from `finalRankReward`, both indexed by tier (`stageNum / 100`) and then by `2 - rank`. `finalRank` is stored 1-based with 0 meaning none, so I keep the minimum. Other stages pay `clearReward[tier]`. `NextStage` advances `recentStageNum` only when the following stage exists and is playable, and it saves.

Time attack keeps the best score per mode and id through `SetBestScore`. It pays half the integer score in coins and reports whether this is a new best. A versus win needs a strictly higher score, so a tie loses. A win pays `winnerReward` and adds its amount to the pistol or rifle total prize. Every path ends in `SaveUserData`.

In `PacificNow` I drop the fallback that assumed UTC−7 when time zone data is missing. It silently picks daylight time all year, which moves the daily reset by an hour in winter. I prefer a missing zone to surface as an error over quietly shifting the reset, but I still need to check that every target platform has the zone id. The state machines and result UIs also still need to call these methods, which I'll check as I wire them up.

The tests should restart the game and check what persists. A cleared first stage should show the coins, exp, `maxScore`, all mission flags and the next stage playable. A failed stage should keep only a higher best score and leave the next stage locked. A time attack should keep its best score per mode and pay half the score in coins. A versus tie should pay nothing. A final should pay the first-medal reward once, and a later worse place should not lower the stored rank.